The Problem values used in this class's argument checks have short, unclear names such as `app`. Nobody reading the code can tell which problem a caller gets back when it passes a null request or action. The project is moving to descriptive Problem names throughout, and the short alias accessors on Problem are going away. These guards need to refer to the null-parameter problem by its readable name. Callers should still get the same ZaldatoProblemException and the same messages as today. The code should also keep building once the short aliases are gone.

Right now every public entry point in this class starts with a null guard. The get, set, create and delete methods that take a request check it. The action method checks both the action and the request. The request-wrapper overloads check too: those cast the request to RequestImpl and forward getZaldatoObject() to create, delete or action. When a check fails, each one throws through this.exceptionFactory.createZaldatoProblemException(Problem.app, message). The message is "'request' is null", or for action it is "'action' is null" when the action is missing and "'request' is null" otherwise. On the Problem type, `app` is a static accessor that returns nullParameter. It sits in a block of similar accessors (apb, aph, aps, aqr, …) that the converters and implementations read.

That alias block is being removed from Problem. The problem converter, the room-listing code that treats NoSuchObjectInstance as "no rooms", and the generated switch map are all moving to readable names. Once the aliases disappear, every Problem.app here stops compiling. Even leaving that aside, `app` tells a reader nothing about what went wrong.

I'm replacing each Problem.app with Problem.NULL_PARAMETER. I could keep a single alias just for this file, but that keeps the confusing name around. I could also reach for the nullParameter member the alias returned, but I'd need to check whether it's meant to be used from outside. It also wouldn't match the readable names the other call sites now use. Before I commit to NULL_PARAMETER, I need to confirm that this exact name exists on Problem and resolves to the same constant `app` returned. The neighbouring code uses PascalCase names like None and NoSuchObjectInstance, plus UNSPECIFIED. The casing here differs, so it's worth checking rather than assuming.

Behaviour should not change at all. The conditions stay as they are, including the combined `action == null || request == null` test. The ternary that picks which message to report stays too, so with both arguments null the action message still wins. The RequestImpl cast and the ResponseImpl construction after each guard are untouched. Only the Problem argument passed to the factory changes, and it should be the same enum constant under a new name. Anything that compares getProblem() against the null-parameter value should behave exactly as before.

Other references to the short aliases need the same treatment. After removing the alias block, I'll search the whole project for remaining uses such as Problem.app, apq and aps. The compiler will catch most of them. Comments and doc text won't be caught, though, and some of those name the old aliases, as the converter's summary did.

A test should call each guarded method with a null request and assert three things. The call throws ZaldatoProblemException. Its getProblem() is the null-parameter problem. The message is "'request' is null". For both action methods, the test should pass a null action with a valid request, then a valid action with a null request, then both null. That pins down that the action message wins when both are missing. These checks make sure the rename hasn't quietly pointed the guards at a different Problem value.